The worker code in this area is harder to read than it should be. In the result-merging cascade, each task result is first copied into a local variable and then cast into a second one, which doubles the names without adding anything. In the task-list setup, the dictionary mapping organs to lesion contour segmentation networks is called inferNetNameWithDescription, although it has nothing to do with descriptions. I want these spots tidied so the names say what the values hold. Behaviour must not change: the same results are read and the same networks are registered for the same organs.

The merge logic walks a fallback chain: it checks frameSimilarityCorrectIndex, then lesionDescriptionIndex, then lesionDetectionIndex, organDetectionIndex and scanPartClassificationIndex, each one only when the step before it returned -1. Every level does the same two things. It reads taskResults at the found index into a local such as taskResultLesionDetection. Then it casts that local into a second one such as realTaskResultLesionDetection. The uncast local is never used again, so each level carries a name that adds nothing.

I plan to cast directly on the indexed element, for example (TaskResultLesionDetection)taskResults[lesionDetectionIndex], and keep only the real* name. An explicit cast on the indexer expression behaves exactly like casting the copied reference: same element, same InvalidCastException if the type is wrong, same null handling. So nothing changes at runtime. I am keeping the real* names and not renaming them to something shorter, because the loops below them already use those names and a narrow edit is easier to review. Using a pattern match with "is" would change behaviour, since a wrong type would be skipped quietly instead of throwing, and that is not what I am after here.

In the lesion contour segmentation region, the dictionary built from enableBreast, enableLiverLesion and enableThyroid maps EnumOrgans to InferNetONNXLesionContourSeg* values. Its current name, inferNetNameWithDescription, looks copied from the lesion description setup and suggests a relationship that is not there. I am renaming it to contourSegNetNames. The name has to change in all three Add calls and in the TaskLesionContourSegmentation constructor call, which still gets the same arguments: the map, lesionSegMethodNames, 15, 45 and 0.15. The comment above it about the breast network and GetInferNetNamesFromTaskList describes behaviour, not naming, so it stays as it is. I need to confirm that nothing later in the method refers to the old name and that contourSegNetNames does not collide with another local in the same scope. If the description region declares something similar, the compiler will report it, because locals across #region blocks share one method scope.

The same kind of cleanup goes through the worker pool class alongside this. notFeeding, whose comment admitted the name was misleading, becomes hasQueuedInputs. ohtOtherWorkerCareThisNet becomes otherWorkerUsesNet. bestMatchWorkerInd becomes freeWorkerInd, because the search takes the first worker that is not running instead of ranking them. Those are renames of locals too, and the conditions they feed stay the same.

Edge cases are minimal because no logic changes. The -1 checks, the order of the fallback chain and the per-image loops over detectedLesionPerImages, detectedOrganPerImages and detectedScanPartPerImages all stay as they are. The casts still throw in the same situations. The dictionary still gets entries only for the organs that are enabled.

For tests, I would pin down the merge outcome for each fallback level: build taskResults where only a scan-part result is present, then only organ detection, and so on, and check that the per-image output matches what it was before. A test on task-list construction should check that TaskLesionContourSegmentation receives the expected organ-to-network map for each combination of enable flags. A clean build is the main check that every reference was renamed.